The generated C# stub methods in SourceStub (Get, List and Fingerprint) store the result of InvokeMethod in a local variable, only to return it on the next line. The same temporary-then-return pattern turns up across other generated stubs and definition classes. It does nothing. It clutters the output, makes the methods longer to read, and code-style analyzers commonly flag it. The generated bindings should return the invocation result directly, with behaviour, signatures, arguments and error-type lists left exactly as they are today.

Right now each synchronous method in SourceStub builds a StructValueBuilder, adds fields such as "source_id" where needed, and creates a MethodIdentifier for "get", "list" or "fingerprint". It then calls this.InvokeMethod<T> with the input and output definitions, the optional error type list, _invocationConfig and _progress, and assigns the result to _returnValue. The only thing that happens after that is `return _returnValue;`. The local is never read anywhere else. It exists because the generator always writes a separate declaration and return, nothing more.

The fix is to return the InvokeMethod expression directly. I'm choosing that over keeping the variable, for example for debugging, because nothing ever inspects it and the same pattern is being cleaned up elsewhere. The other stub variant (_resultData), the async metadata stubs (_task around InvokeMethodAsync) and the SourceDefinitions lazies (structDef_* around new StructType) all get the same treatment. Those are probably produced by the same templates, so the generator templates need editing too. I still need to check which template produces each file. Otherwise the next regeneration brings the locals back.

The edge cases are small. The generic type argument stays explicit (InvokeMethod<SourceTypes.Info>, List<System.String>, System.String), so the return type inference does not change. For List, the error list stays null. For Get and Fingerprint, it stays the single lazy TypeReferenceImpl pointing at evteto.vapi.std.errors.StructDefinitions.notFound. Evaluation order doesn't change either: the builder and identifier are still created before the call, and any exception from InvokeMethod propagates just as it did before. For the async variants, returning the Task directly is still fine because these methods were already handing the task back without awaiting it.

Tests should confirm that the generated output compiles and that it no longer contains the return-through-a-local pattern for these methods. Tests should also confirm that existing stub behaviour holds. Get and Fingerprint should still send "source_id" and map a not_found error, and List should still return the list of strings. Ideally a golden-file comparison of the generator output pins down the new shape.